The M134's hold-to-fire behaviour has no test coverage. Holding Fire should spin the gun up for 0.3 s without firing a shot. After that it should fire at its 0.04 s interval, as often as the frames allow, until the button is released, and its aim cursor should turn while it does. A regression test is wanted so this feel-defining behaviour cannot silently break.

I want one test that equips the M134 and holds Fire across both the spin-up and the firing phase. I make it available by setting its StoreItemData entry (index 15) to state 2 with 400 in the next field, then set EquipmentIndex[0] to 15 and start a campaign level. After waiting 3 s for the level to settle, I press down on the centre of Button_Fire's screen rect. After 0.25 s, which is still inside the 0.3 s spin-up, the TotalShot HUD should read "TS:0". I then keep holding to a full second and release. That leaves about 0.7 s of firing. At 0.04 s per shot that is at most about 17 shots, and frame granularity means fewer than that is fine.

I check the count with a range of 10 to 14 rather than an exact value, because the number of shots depends on frame timing. I let two frames pass after release so the HUD catches up. I also check that Aim_WeaponA's texture name starts with "GUI/Aim/" plus the weapon's ITEM_AIM_TEXTURE and an underscore, which would be the rotating frame sequence. I should confirm the spin-up constant and the frame rate in the engine harness.